When the tournament schedule's start or finish changes, the warning that the finish date is earlier than the nearest start is checked against a stale nearest date, because the check runs before the nearest start has been recalculated. Users can get a wrong warning or miss a real one. The check should always compare against the freshly computed nearest start.

Right now the start-changed handler and OnFinishdateChanged each call NotificateIfFinishDateEarlierThanNearest themselves. The comment in the start handler already says it runs before UpdateNearest has finished, so it compares against the previous nearestDate. The finish handler calls UpdateNearest and then the check, and probably hits the same race if UpdateNearest does not finish synchronously. The nearestDate field is only correct once UpdateNearest has assigned it inside its try block, right after Single() returns and before Nearest is formatted.

I'll move the check into UpdateNearest, right after nearestDate and Nearest are set, and drop both calls from the handlers. That way the check only runs once a fresh value exists. I could instead have the handlers wait on UpdateNearest, but putting the call at the assignment point covers every caller. If Single() throws, for example because more than one start comes back, the check is skipped and the catch reports the error. The old code checked against the old date there. A test should change the finish date so it falls before the new nearest start but not before the old one, and expect the warning. Then the reverse case, and expect no warning.